The sheet metal parameters task does not build against the task framework the tasks library now targets. It imports namespaces the framework no longer provides, passes a visibility option to the bend allowance type combo box that the parameter constructor does not take, logs successful edits with a report entry type that is no longer defined, and gates itself on a tier name that no longer exists. It needs to build again, report successful modifications in the log as before, and stay tied to the right product tier, in line with the other tasks being brought over.

Today the task imports SolidQueue.Core and SolidQueue.ProcessingEngine.Models. When the sheet metal folder or a sheet metal feature accepts its new definition through ModifyDefinition, it logs a ReportEntry of type ReportEntryTypeE.Success. The bend allowance type combo box is created with selectedParamAffectingVisibility: true, and IsIncludedInTier returns true for tiers at or above SolidQueueTierE.Basic. These names belong to a framework surface the library no longer compiles against. The sibling tasks show the same pattern. Other tasks lose those imports too, and their other logged successes also move to KeyInformation. Their tiers move from Small to Professional, and some parameter and attribute arguments are renamed. So this is one mechanical alignment and not a behaviour change that belongs to this task alone.

For each break I pick the closest equivalent. The imports go, because the types they supplied probably resolve now through the SolidQueue.Tasks namespace or the referenced assemblies. That still needs a look once everything builds. Success becomes KeyInformation, which the other tasks use for the same kind of message. The failure branches keep their own entry types, so the log still tells success from failure. The visibility flag is simply dropped. I don't invent a workaround, because the combo box still has its title, description, source and default of swBendAllowanceKFactor. But if other parameters depend on the selected bend allowance type to show or hide, that dependency has to be checked in the parameter UI. The tier becomes SolidQueueTierE.Standard. I'd like the person who owns the tier list to confirm that mapping, since the siblings map to Professional instead.

A test should check that the project compiles. It should also check that a successful folder or feature modification writes a KeyInformation entry with the same message text, that failures still log the way they do now, and that IsIncludedInTier is false below Standard and true at Standard and above.